Importing a workbook fails on two ordinary kinds of sheet content. A row that exists but holds no cells breaks both the single-sheet and the all-sheets import. An unused sheet with no rows makes the all-sheets import return null, losing every table already read. Instead, a cell-less row should come back as a blank row, and an unused sheet as an empty table in its usual place.

Both row loops start at row.FirstCellNum. For a row that exists but has no cells, NPOI reports -1 there, so the loop probably asks for GetCell(-1), which fails and aborts the import. That happens in the single-sheet path and in the all-sheets path alike. I clamp the start with Math.Max(0, (int)row.FirstCellNum). The cast is needed because FirstCellNum is a short. With the clamp, an empty row runs no cell assignments and becomes a DataRow of DBNull values, which reads as a blank row. I prefer this to skipping such rows, because keeping them keeps the row positions matching the sheet. In the all-sheets import, sheet.GetRow(0) can return null when a sheet has no rows. The code then dereferences the header row straight away, the exception drops every table read so far, and the method returns null.

I extend the existing guard to sheet != null && sheet.GetRow(0) != null. The DataTable is still created and named, so an unused sheet turns up as an empty table in sheet order rather than disappearing. The test should build a workbook with a cell-less row 1 between the header and the data. It should add a sheet with no rows at all. Then it should check the table names, check that each Shift column reads as a blank followed by the work value (and nothing for the unused sheet), and run the single-sheet Import(file, 0) on the same file.